The comments in the level editor's inspector tests still carry internal tracking labels. The class summary ends with "(issue 7)", and the test descriptions begin with "J53:", "J55:" and "J56:". These labels point at a planning scheme that a reader of the tests cannot look up, so they add noise and will go stale. The comments should keep describing what each test checks, in plain words, with no reference codes. Test behaviour must not change.

EditorMoreInspectorTests has a summary comment calling the inspectors "each opened from its node as a view of the node does (issue 7)". Three of its facts are introduced by comments starting with labels. The one before FleetCargoAndDiscountInspectorsFillTheirNodes starts with "J53:", the one before RelationJobsAndQuestLogInspectorsFillTheirNodes with "J55:", and the one before NumberAndComparatorInspectorsFillTheirConditions with "J56:". The rest of each comment already says what the test covers: the fleet, cargo and discount ranges, the relation sides, the job flags, the quest-log name, and the comparator bounds. The labels themselves tell a reader nothing.

I'll drop just the label and its colon from each test comment, and the trailing "(issue 7)" from the class summary. I'll leave the descriptive wording exactly as it is, so nothing written about the ranges, such as "never below 0", "1-100 %" or "at most 100", changes by accident. Rewording the comments or adding new references isn't wanted. The aim is only to remove identifiers that mean nothing to an outsider. The removal leaves the first word of each comment lowercase. That is acceptable, because the comments stay grammatical and match the surrounding style.

Only comments change here. The Inspect and LineParam helpers, the assertions and the test names stay the same, so no test behaviour shifts and no new test is needed; building and running the existing suite is enough to confirm this. Other test files in the project probably carry similar labels, and they should get the same cleanup, so I still need to search the rest of the tests for "J" codes and "issue" references.